Three defects in the Aerocomm API packet class need fixing. The constructor that takes a createQueueEvent argument ignores it, so the send-data-complete event is never created when a caller asks for it. Cleanup closes that event even when this instance did not create it, which can break whoever else holds it. Parsing raw data also copies the bytes to the wrong place in the packet buffer. Packets should decode correctly, and event lifetimes should match who created them.

Right now the three-argument constructor calls Init(false) and drops its createQueueEvent parameter, so rxEventSendDataComplete is never created in that path. Passing the flag through fixes that. Once the event can be created here, cleanup becomes a problem: it closes rxEventSendDataComplete whenever the field is non-null. I suspect the field can also be set from outside, for example a shared handle, and closing something we don't own would break the other holder. I'll add an ownsSendDataComplete flag, set it only where Init creates the AutoResetEvent, and close only when the flag is set. The field still gets nulled either way, and the flag is cleared after closing so a second cleanup cannot close the handle twice. I still need to check where else the field gets assigned.

In the parse path that starts on SOH, BlockCopy writes the incoming bytes at index 0 of this.buffer. ProcessPacket probably reads fields relative to enumPacketPosition, so the data belongs at the SOH position. I'll copy to (int)enumPacketPosition.SOH and tighten the length check to buffer.Length minus that offset, which keeps the copy inside the buffer when SOH is not zero. A test should build the class with createQueueEvent true and check the event exists. It should confirm cleanup does not close an event the instance didn't create. It should parse a packet that exactly fills the available space and one a byte too long, which must return RxPacketErr.